The helper class offers only a MIME-type lookup. The archive keys each stored file by a content hash and names the file after it, so the PDF receipt flow needs a single shared way to get a file's lower-case hex SHA-256 (or SHA-1) hash and its id in the bucket. That way stored copies, such as the signed receipt, are keyed consistently.

Right now the class just wraps MimeMapping.GetMimeMapping, with a null file name treated as empty. The signed PDF receipt flow now has to record a signed copy in the archive. The archive identifies files by content hash plus the original extension, so I need that computation in one place, not repeated at each call site. I'll add a SHA-256 hash as the main key, a SHA-1 variant for places that still expect it, and a function that joins the hash to the extension. Both hash functions share one hex formatter: BitConverter.ToString with the dashes stripped and the result lower-cased, so the output is stable whatever the culture.

For the extension I use Path.GetExtension, which keeps the leading dot and returns an empty string when there is none. A null file name is treated as empty, the same as the MIME helper does. Callers that build or look up stored copies still need checking to make sure they use these functions. A test should pin down known digests, such as the SHA-256 of empty content, and that the bucket id of a hash and "x.pdf" ends in ".pdf".